When this custom report hits a database or lookup error while filling the detail section, the error is silently swallowed. The report still renders, with the fields that were filled before the failure showing real data and the rest showing design-time placeholder text. Users can mistake this for a valid report. A failure should make the report run fail visibly. Likewise, a grand total that cannot be computed should not display leftover placeholder text.

Right now `detail_Format` wraps its whole fill in a try with an empty `catch (Exception)`. Any exception stops the fill partway and vanishes. That includes the null `db` case, which happens when the constructor failed to build `ReportRepository` and swallowed that failure. Fields already set keep their values and the others keep their design-time text, so the output looks plausible but is wrong. I'll make the catch rethrow with a bare `throw;`, which keeps the original stack trace, so the report run itself fails. I'm keeping the constructor's swallowing as it is. Its failure still surfaces at the first query in `detail_Format`, which now propagates, so only the comment there needs updating.

`CalculateAndDisplayGrandTotal` has the same pattern. It parses the amounts back out of the text boxes, and on a parse failure it leaves `txtGrandTotal` with its design-time text. I don't want a formatting quirk to fail the whole report, so I'll just set the total to an empty string in that catch. Both doc comments need to say what happens now. Tests should check two things. First, a repository error in `detail_Format` surfaces to the caller instead of yielding a half-filled report. Second, a non-decimal amount in a text box leaves `txtGrandTotal` blank.